The row set code and its callers are full of explicit casts to and from the database wrapper types DBInt and DBChar. Examples are (DBInt)11, (DBChar)"INTERNAL_ID", casts through object, and comparing a type against the literal (DBInt)4. This makes the code noisy and hides intent. I'd like these call sites to read naturally, using plain literals and the named type constants, with no change in behavior.

Right now AddColumn builds the hidden INTERNAL_ID column by casting a string to DBChar and the literal 11 to DBInt. The insert check compares col_data.Type against the bare value (DBInt)4, which only makes sense if you remember that 4 means CHAR. The DBInt indexer sends col_id through an object cast before handing it to System.Convert.ToInt32. Callers elsewhere box rs["INTERNAL_ID"] through object and cast ints to DBInt before InsertRow. DBTypes even returns (DBInt)0 through (DBInt)5.

The cleanup depends on DBInt and DBChar having implicit conversions from int and string. DBInt probably also needs one to something Convert.ToInt32 accepts. Other files already rely on those conversions, so I need to confirm they exist and are implicit, not explicit. I'll use DBTypes.CHAR in place of the magic 4, since it names the intent and is the same value. I also need to check that removing the object hop in the indexer doesn't pick an unexpected Convert.ToInt32 overload or make the call ambiguous. A test should show that the INTERNAL_ID column still gets type INTEGER and length 11, that a CHAR insert into a column of another type still passes the type check, and that indexing by DBInt still returns the right column.